The plausibility checks tag every issue they raise with an InfoTypeEnum value. Today those tags are uneven. Some are cryptic "Plausi…" names such as PlausiApproach, PlausiEApproach or PlausiLimitNodeCount. Others are broad buckets like TOPOLOGY, MAP or SETTINGS, which lump unrelated problems together. Whoever consumes these event messages cannot tell at a glance what went wrong, and cannot filter issues by specific cause. The wanted outcome is that each check reports a descriptive, condition-specific info type that names the actual problem. Message texts, severities and plausibility codes should stay exactly as they are.

In this lane check file, each path adds a PlausibilityIssue with a PlausibilityCode, a resource message and an InfoTypeEnum tag. These cover a missing approach, a missing egress approach, a missing ingress approach, too many nodes per lane, an egress lane that should have two nodes, and a maneuver on a lane. The tags are abbreviations such as PlausiApproach, PlausiEApproach, PlausiIApproach, PlausiLimitNodeCount, PlausiEgressNodeCount and PlausiManeuverOnLane. The three approach cases share the single code MISSING_DE_APPROACH_ID, so the info type is the only thing that tells them apart, apart from the resource text. A vague tag there hurts most.

I'm replacing each tag with a name that states the condition: APPROACH_MISSING, EGRESS_MISSING, INGRESS_MISSING, LANE_LIMIT_EXCEEDED, TOO_MANY_NODES_IN_EGRESS and MANEUVER_ON_LANE. I could reuse the PlausibilityCode names as the info types, but that fails here. One code covers three distinct situations, and I want the consumer-facing category to stay finer than that. I also leave severities, codes, paths and resource strings alone, so only the classification changes. The control flow stays the same too, including the early returns that keep one lane to at most one approach warning.

The same treatment has to go across every check class. Node count, offsets, stop line attribute, delta width and elevation, lane list size, duplicated lane IDs, traffic stream keys and diverge/merge all move off their Plausi names. The broad TOPOLOGY, SETTINGS and MAP tags become specific values such as REFERENCES_UNDEFINED, LANE_LIST_UNDEFINED and MESSAGE_NAME_MISSING. Project-level problems are grouped under PROJECT_ISSUES. The enum in Common.EventMessages needs the new members. Any consumer that switches on the old names, such as UI filters, localisation lookups or serialized logs, probably needs a look. If the enum is persisted by name or by ordinal, renaming or reordering could break stored data, so I should check how it is stored before removing the old members.

Tests should feed each lane condition and check that the issue carries the expected info type alongside the unchanged code and severity. One test should make sure the egress and ingress approach cases now differ by info type, and another should confirm that the early return still yields a single warning per lane.